The determinate beam module reports wrong numbers for several load cases. When a couple acts exactly at the left support, the reactions come out with the opposite sign from the same couple placed anywhere else on the span, even though a couple's reactions should not depend on where it acts. On the bending-moment diagram, the value printed at the load position is a mix of pixel offset and scale, not the moment. In one symmetric case the right-end shear label reads three quarters of k·LL while the plotted shear is one quarter. Users need reactions and labels they can trust.

In the couple branch, `m = g / LL` and the comment says the shear is a constant g/LL across the span. Only when `h == 0` does the code set `rA = -k / LL` and `rB = -rA`. That flips the sign relative to the rule that a couple's reactions do not depend on its position. A couple placed at the support is still the same couple, so the fix is `rA = k / LL`, with `rB = -rA` left alone. I am not touching the branch structure. Merging the `h == 0` case into the general path might be cleaner, but the drawing code inside it has its own band logic, and the only fault is the sign.

The moment label at the load point is drawn from `Math.Round(Y0 - (-k * (1 - h / LL)) / BL_W, 4)`. That subtracts a scaled moment from the pixel origin `Y0`, which is a screen coordinate. The label's position already uses `Y0 - (-k * (1 - h / LL)) * BL_W` correctly, so only the text is wrong. The text should be the moment itself, `-k * (1 - h / LL)`, rounded to 4 places. This has to change in both the `k >= 0` and `else` branches. Those branches differ only in the vertical offset, +5 versus -20, and the offsets stay as they are.

In the symmetric case further down, the left shear label prints `k * LL / 4`. The right label is placed at `-n`, and the comment says that is the height of the right-end shear. The text, however, prints `-k * LL * 3 / 4`. By symmetry, the end shears are equal and opposite, so the text should be `-k * LL / 4`. This also appears in both sign branches. The right-hand label positions, which depend on `n`, are already correct, so the fix is in the strings only.

For tests, I want a couple case that checks the reactions are the same at the left end and at an interior point. Ideally it also checks them against k/LL and its negation, read from the reaction text boxes the way the existing point-load test reads `ratt` and `rbtt`. The diagram labels are drawn onto graphics rather than into controls, so testing them directly is probably harder. At minimum I should check that the reaction values stay correct for both signs of k.